Two editor commands misbehave. The MEASUREGEOM Angle option reports the object angle as a raw value instead of degrees, unlike the Distance option. TIME ON does not reset the timers, so the user timer is not cleared. Both should work, and tests should cover them.

MEASUREGEOM's Angle option passes CadAnnotationGraphics.Angle(s.Point - f) straight to Report as "Object angle". The Distance option's angle already comes out in degrees (53.1301 for a 6,8 line), so Angle is probably returning radians. I'll scale it by 180 / Math.PI instead of changing the helper, because other callers may expect radians. For a selected line, the vertex and first endpoint are the line's start point, so picking 0,10 against a line from 0,0 should report "Object angle = 90.0000". I'll add that assertion to the existing distance test and rename the test to cover both options.

In TIME, the switch matches "On" and "Off". The option value probably arrives uppercase as "ON" or "OFF", so those branches never run. I'll change those two labels and leave "Display" and "Reset" as they are. A test should assert that after TIME ON, TDUSRTIMER reads 0.